The request for the wrong tax-code check endpoint (cf_errati.php) builds its query string by pasting the client code and password in unescaped. If a password contains characters such as &, = or spaces, the server gets different parameters, and the call fails or misbehaves. Both values should reach the server exactly as stored.

Right now the method builds the cf_errati.php URL by concatenating "?cod_cliente=" with codiceLicenzaGeco and "&password=" with passwordLicenzaGeco. It then passes the result to EseguiApiConParametri with Method.Get. Nothing is escaped. A reserved character in either value splits or changes the query. An '&' in the password starts a new parameter, and '#' cuts off the rest. The existing comment even notes the lack of escaping. The endpoint wants its values embedded in the URL under the name "password", so I keep the hand-built URL. I wrap each value in Uri.EscapeDataString instead of switching to a parameter mechanism.

EscapeDataString throws on null, so I coalesce each value to an empty string. That keeps the old behaviour of an empty value when nothing is stored. The FatturazioneTMaxLab download URL has the same pattern and gets the same treatment. Other hand-built query strings probably need a look too. A test should check that a password containing &, = and spaces comes out percent-encoded, and that null credentials give empty parameters.